When a new inventory item is saved with a starting quantity, its stock history does not show that stock: the history should end at the quantity on hand. Separately, when an existing item is opened for editing, the base-unit prices of price profiles other than the first are not shown and can be lost on the next save. Both should be correct.

When Inventory loads an item, it sets pricing.comboBox1 to the item's base_unit, then calls UpdateCombos and LoadUnitsofMeasure. PriceList row 0 is the base-unit row, but only its mup1 is filled, never its uom. My reading is that LoadUnitsofMeasure fills each profile's base prices from that row's unit, so with uom empty the second profile's base price never appears, and a save writes back what is shown. I will set PriceList.Rows(0)("uom") to base_unit before those calls, keeping it inside the existing DBNull check so an item with no base unit is unchanged. A test should load an item with two profile_basic rows and check that the second profile's price is shown and still there after saving.

For new items, the item's history is probably built from closed stock counts, so a starting quantity entered in textBox6 leaves nothing behind. After taking the new ID, I will insert a closed itemcount with the comment 'Opening stock' and the employee, plus an itemcounting row with qoh 0 and qty from @15. I am assuming @15 is already bound to the textBox6 quantity; that needs a check. The insert runs only when xVal(textBox6.Text) is not zero, so items added without stock get no empty count. A test should add an item with stock, reopen it, and check that the last history row ends at that quantity.